In the report-building methods, the DbWorker that owns the connection sits in a variable named cmd1, and the DbCommand made from it is called cmd. The names suggest both are commands, which makes the code easy to misread. Rename them so each name says what it holds, without changing behaviour.

The two Excel report methods, one for the order-146 template and one for its 2016 variant, each open a using block over a new DbWorker named cmd1. They then call cmd1.CreateCommand() and keep the result in cmd. The digit suffix is the only thing that tells the worker from the command, even though one owns the connection and the other runs SQL like the InputDate update. A related file has the same problem in a worse form: the worker there is named cmd and the command is named command. I'll name the DbWorker `worker` in all of these places. That way cmd, or command where that name is already used, stays the command variable, and I don't touch any of the SQL that follows.

This is only a rename inside each using scope. I don't think anything else refers to cmd1, since it is a local, but I'll check that each block has no other uses before renaming. I'll also check that worker doesn't clash with another local in the same method. Behaviour shouldn't change, so no new test is needed beyond building and running both report exports once.